Ride highlight detection (stops, top speed, climbs, gaps) is tied directly to the recording's KLV telemetry inside the view model, so it cannot be unit-tested on plain samples or reused elsewhere, such as by a story planner. The view model's highlight markers and speed plans should keep working from recordings while the detection runs on a shared, recording-independent form of the data.

Right now the view model calls TelemetryHighlightAnalyzer.Analyze straight on _highlightTelemetry, which holds KLV points, in two places: CreateSpeedPlan and the loop that rebuilds HighlightMarkers. Both then shift each result's SourceTime by Telemetry.Instance.EffectiveSyncOffset. I'm moving the analyzer into the Storytelling namespace so it works on TelemetrySample (time, km/h speed, metres altitude). That lets tests build synthetic tracks and lets other storytelling code use it. So both call sites convert first with TelemetryStoryAdapter.Convert and then call Storytelling.TelemetryHighlightAnalyzer.Analyze. I use the namespace-qualified name because an older analyzer of the same name is probably still in scope. The sync-offset shift and the kind filtering stay as they are.

The adapter drops untimed points and measures times from the first timed point. It returns null for null input and an empty list when nothing is timed. The analyzer has to give no highlights for null or too-short input. Tests should cover stops, maximum speed, climbs in both unit systems, gap reporting without inferring a stop across the gap, and empty results for little data.